The resource-transfer listing sometimes comes up empty or stops partway, and nothing tells the user why. It happens when a transfer row has no value in one of its numeric or yes/no columns, such as a quantity, rate, dimension, weight, odometer or time field. Today one such row quietly stops the whole load. A blank numeric or yes/no value should simply stay unset, and the remaining rows should still be listed. Separately, if the load fails before the sheet has been prepared, cleaning up afterwards must not throw an error of its own or leave the spreadsheet in a bad state.

PopResTransfer reads each row into mObj1 field by field, and every field is guarded by a check that mDr1["name"] != null. mDr1 is probably a DataRow or a reader. Either way, a SQL NULL comes back as DBNull.Value, never as a C# null, so the guard is always true. For text fields that does no harm: DBNull.ToString() gives an empty string, and that is stored. For the numeric fields it breaks: Convert.ToDouble("") throws a FormatException. The same happens for xItemOA, where Convert.ToBoolean("") throws too, as the comment there notes. The whole method sits inside a bare catch that only returns. So one NULL in xQuantity, xRD, xRate, xL or any of the other converted columns ends the load with no message, and no listing is produced.

The fix for the conversions is to test against DBNull.Value on exactly the fields that go through Convert.ToDouble or Convert.ToBoolean. For those fields a NULL then skips the assignment, and the property keeps whatever default mObj1 starts with. I could use Convert.IsDBNull, an is DBNull pattern, or the row's IsNull method. Comparing against DBNull.Value keeps each line in the same one-line shape as its neighbours, and reference comparison works because DBNull.Value is a singleton. I'm leaving the string fields on their null check. Their behaviour is already acceptable, and changing them would make a NULL leave those properties unset instead of storing an empty string. This does not make every value convertible: a non-empty value that isn't a valid number or True/False would still throw. I'm only dealing with NULLs here.

The second problem is in the finally block. BeginUpdate is called only after the lookup lists and rows have been loaded. But the finally block calls SpSh.Document.EndUpdate() unconditionally. So any exception during the database phase, which is the very case above, leads to EndUpdate with no matching BeginUpdate. That probably upsets the control's update counter or throws from inside finally. An exception thrown there would escape the method, because the catch has already run. I'll set a local flag, mBegun, immediately after BeginUpdate succeeds, and call EndUpdate only when it is set. The other option is to move BeginUpdate to the top of the try block. I'd rather not, because that would freeze redrawing of the sheet for the whole database read, and it changes where the existing comment says suspension begins. The flag keeps BeginUpdate where it is and still pairs every call with an EndUpdate on every exit path.

There are edge cases to keep in mind. If BeginUpdate itself throws, the flag stays false and EndUpdate is correctly skipped. If a later step in the sheet-building part fails, the flag is true and the sheet is released as before. A row whose numeric columns are all NULL now loads, and those properties keep their defaults. Whoever writes them into the sheet will probably show zero rather than a blank. That is worth checking, but it is outside this change.

Nothing else in the file needs to change for this. The flag is a local declared before the try block, so both the try and the finally can see it. Other readers in the project probably use the same != null pattern on converted columns, and they deserve a look separately.

A test should feed a transfer row with NULL in each double column and in xItemOA, and confirm that the listing is produced and the other rows appear. It should also force a failure before BeginUpdate, for example a broken connection, and confirm that the method returns without EndUpdate being called and without an exception escaping.